The pergola scripts quietly cover up configuration data that does not match the scene. Pillars past the last pillar setting reuse that setting, and a pillar count above the available posts is cut down without notice. Missing vent, vertical or wall entries are treated as off or zero. We want these scripts to read the data as given, so that a mismatch shows up as an error instead of a model that looks right but is wrong.

In PillarSystem.Set, count is clamped to Pillars.Length. For every post, the pillar setting is taken at the smaller of i and pillarSet.pillars.Length - 1, so a short pillars array makes the extra posts copy the last entry. RoofSystem, VertiPlusser, WallSystem, InspectorSwitcher.Open and Verticaller.ScaleWidth each guard in a similar way and fall back to off, zero or the full width. These fallbacks hide broken data. I'll take count straight from pillarSet.count.vector.z and index pillarSet.pillars[i] directly, and remove the matching guards in the other scripts. I'll also drop the descriptive header comments.

Some edge cases need care. The hidden check runs before the i >= count skip, but && only reads it while i < count, so pillarSet.pillars must hold at least as many entries as the posts shown, or the loop throws. If count is larger than Pillars.Length, the Lerp spacing still divides by count - 1, so the last post shown will not reach last. ScaleWidth now needs pillarOffsets to be non-null and non-empty. I'll check how pillarOffsets is filled and how the data is authored. A test should confirm that consistent data gives the same layout as before, and that a too-short pillar array now throws instead of copying the last pillar.